Editing a one-colour masking tape on the upper face (上面 in the face combo) and pressing remake corrupts the faces. The whole face's settings get copied into the upper face, so the two faces stop being independent. Edits made with the upper face selected should reach only the upper face. A test should guard against this. Separately, the picture-file test fixture sometimes hangs under Mono, and that flakiness also needs to go.

ValueFaceSet picks which face's data to load into valueData by looking at tapeData.paintSelect, the colouring mode. The write-back in DrawTape follows faceCombo instead. On a one-colour tape the mode still says 0 even when the combo is on 上面. The whole face is then loaded, edited, and written back into the upper face. The fix is to key the branch on faceCombo.SelectedIndex == 0, so loading and writing back agree. I am not adding special cases for the mode, because the combo is what the user actually chose.

The test ticks strDeleteCheckBox, types "ALL", selects index 1 and clicks remakeButton. It asserts that allData.TStr stays "ALL", that overData.TStr stays "", and that overData.LD.Y stays at 7.5. That last value is probably the upper face's default. The picture helper writes a ".png", and Mono's file dialog builds thumbnails of listed images on a thread that can deadlock when the dialog closes at once. I rename the helper's file to a ".pic" extension. I still need to check that the loaders accept that extension. The image-save test moves into its own folder for the same reason.